The UI components that load data over HTTP read each response into a throwaway local and then copy it into a field or property on the next line. This adds noise and is repeated across many pages. Assign the fetched result directly, with behaviour unchanged.

In TaskDetail's load method, the result of GetFromJsonAsync is awaited into a local (task, then instance) and copied into _task or _instanceDetails on the next line. Neither local is used afterwards. The null checks on _task and _instanceDetails and the use of _task.WorkflowInstanceId all read the fields. The same two-step pattern appears in MyTasks, Viewer, ApiTokens, NavMenu, Profile, Definitions, List and the role users page, so I am cleaning it up everywhere for consistency, not just here.

Assigning the awaited call straight to the field keeps the order and timing the same. The field is still written only when the call completes without throwing. If it throws, the existing catch still runs and the field stays as it was, just as before. No type changes, because each local already had the field's type. There is no behaviour to add tests for, so existing page tests should pass unchanged. The useful check is that a null response still leaves the field null and the guarded branches are skipped.